Stopping and then restarting the serial connection can leave the old writer thread running next to the new one. While both run, a packet is sent twice. Stopping the serial thread should let the old writer finish before it returns, the same way it already does for the reader.

StopSerialThread clears the loop flags, including m_bWriteDataCheckThread, and calls SerialClose. It then joins only m_ReadDataThread, for up to 1000 ms and only when that is not the calling thread. It already waits for the reader because a late-ending reader would close the port that StartSerialThread opens next. The writer gets no such wait. Clearing its flag only tells m_WriteDataCheckThread to leave its loop at its next check. If StartSerialThread runs before that, a second writer starts while the first is still alive, and both can send the same pending packet.

The fix is to join m_WriteDataCheckThread the same way, with the same null check and current-thread guard. That guard matters because StopSerialThread might be called from the writer itself, and a thread joining itself would just block for the full second. I keep the one-second bound rather than an unbounded Join so a stuck writer cannot hang the stop. In the worst case the stop now takes up to about two seconds. The summary comment should say it waits for both threads and why. A test should restart the serial thread while a write is pending and check that the packet goes out once.